In the test scene setup, the looping road pieces sit at y -4, and the coin-arc prefabs use row offsets of -1 and 1. The coins in those arcs never leave the scene after the player collects them. The road's placement and the arc heights should match the real game, and collected arc coins should remove themselves.

Right now each of the two road pieces is created with its transform at y -4 and a 40 by 2 box collider centred on it. My guess is that other setup or the game scripts (CreateRoad, MoveForward) expect the road object itself at y 0, with the solid surface only offset downward. So I keep the object at 0 and move the collider by giving the box an offset of (0, -4). That keeps the ground surface at the same height. I'm assuming the Box helper returns the collider so the offset can be set inline.

The CoinArc rows are pooled copies made with AsPrefab. When the player collects a coin, its animation plays but nothing destroys the coin afterwards. For each coin Animator in a row, I add a destroycoin component and hook the DestroyCoin event to the end of the CoinCollected01 clip. The row offsets change to -2 and 0.5. Tests should check that a collected arc coin is gone once its clip finishes, and that the character still runs on the road at the same height.